The mugging tutorial's hint strings sit in locals called text0, text1 and text2, which say nothing about what each message is for. I'd like them renamed to describe their role so the tutorial sequence reads clearly, with the player-facing text, timings and behaviour unchanged.

Right now the mugging tutorial block builds three strings and passes them to Main.Tutorials.Add with an initial 2000 delay. The first is paired with 6000 and the other two with 8000. After that it calls MarkTutorialCompleted(TutorialType.Mugging). The names text0 to text1 to text2 only give their order. A reader has to read the sentences to see that the first states the goal, the second explains how to approach and intimidate targets, and the third warns against killing victims. I'll name them goalText, approachText and warningText.

I considered inlining the literals straight into the Add call. I'm keeping the locals because the tuples would get very long. The wording, the order of the tuples, the durations and the completion guard all stay exactly as they are. This is part of a broader naming pass that also replaces vague lambda parameters like val and the single-letter r in other files. Nothing observable changes, so the existing behaviour of the tutorial is enough to confirm it: it shows once, with the same text and timings.